When a user is in a room's edit mode there is no way to save the panorama they are looking at. The tools group needs a save action that asks for a name, stores the panorama to the cloud and shows its QR code, with the image landing in the album. That way a designed room can be kept and shared without leaving edit mode.

In edit mode, FunctionGroup only wires its gap and setting buttons. The setting handler closes the group, closes RightGroup, hides ProductPanel and turns off Preview's switch button before opening its own panel. SceneShare already has a save flow: ShareType.save, then ShowShareType, which opens ShareTo. So nothing on the saving path needs rebuilding. I add a serialized _save object, register an _OnSave click listener beside the others, and have the handler clear the same tools the setting handler does before setting shareType to save and calling ShowShareType. Reusing SceneShare is better than copying its naming and upload logic into the tool group. The button still has to be assigned in the scene under FunctionGroup/Root/Save. I also need to check that cancelling the name prompt brings the tools back.

The test logs in as staff, opens the second scene, switches into edit mode, presses Save, types a title and confirms. It then checks that the "保存全景" title is on screen. After pressing ShareTo's save, it pins three things: a QrCode appears, QR_4.png exists in the Album folder, and Panorama/1/info.json reads back with isUploaded set.